The main window code refers to helpers by opaque names such as ContextHolder2 and InstanceHolder32. This makes it hard to tell what the tab-reset and staff-finder paths do. Readable names are wanted so maintainers can follow and change this code with confidence.

When all tabs are cleared and the views reset, the window sets SearchPanel from ContextHolder2.Value. From the name alone I can't tell that this means "no search panel active". The staff-finder builder creates a ScoutingView inside an IconTabItem. It then calls InstanceHolder32.SetIcon, and that holder only puts an icon on a tab. The same holder is used elsewhere with Invoke and ApplyIcon for the stadium, settings, envelope and player icons. I'm renaming these helpers to NoSearchPanel and TabIconSink. Adding comments beside the old names would help less, because the names show up at every call site.

This is a rename only. SearchPanel still gets the same value, and the tab still gets IconTabItem.IconSearch, its header and its selection. Every reference has to move together. That includes the other window, club, player, staff and settings/report files, and their comments, which mention the helper by name. I'll also rename neighbours like Marker65, which becomes PersonalityAddressReader, and the window size and volume setters in the same pass. A build plus a quick check that the staff-finder tab still shows the search icon and gets selected should be enough.